Game setup reads the character slot number and the default average gun, wave gun and utility item ids from the user, not from the main player's info. Equipped skill slots also need their own level and the level they started the game with. This per-character data should live with the player so setup and sounds pick it up.

Right now CSimulationManager reads cUser.m_cPlayerInfo.m_iSlotNumber for the start motion sound and for CreateUser. It also reads m_uidDefAverageGun and related ids from that same object. The main player is what CreateUser actually builds the unit from, so I want these values on CPlayerInfo and read through User_Info.GetMainPlayer(). So I add m_iSlotNumber as a byte, plus the three default-gear uids as longs, with 0 meaning no item. cEquipSkill also gets m_nSkillLevel and m_nSkillLevel_Defalut, so the level can change during play and then be restored from the default. I keep that existing spelling as it is.

The skill level is set as a byte cast of the item level plus the unit's bonus from m_cState. A sum above 255 wraps, and I shouldn't hide that. The motion sound index is the slot plus one. Other call sites probably still use the old user fields and need a look. A test should check that the created unit is named by the main player's slot and that skill 0 comes from m_uidDefAverageGun.